The per-phone panel state object marks its properties with [DP] but declares them as plain auto-properties. As things stand, the attribute alone does not route these properties through their dependency properties, so title, progress, loading, notifications, battery view and the rest are probably not reliably seen by bindings or change handling. Each of these properties should read and write its dependency property, so the panel updates when a phone's state changes. The other popover controllers that use [DP] properties need the same treatment, and all of them should still build.

The constructor calls InitializeProperties first. Its comment says this must run before any property is assigned, because every [DP] property in the class is backed by a dependency property. The properties, though, are declared as plain auto-properties (Item, Title, Subtitle, OperationMessage, DateFormatter, Notifications, NotificationsCollection, HasUnreadNotifications, Loading, Operation, OperationIsIndeterminate, Progress, ProgressMax, ProgressMin, SortIndex, BatteryViewController, Dragging). An auto-property keeps its value in a hidden field. Unless something rewrites the accessors, assignments never reach the dependency property, and bindings and the BetterDP change machinery see nothing. So the backing the comment describes has to be spelled out in each accessor.

I will give every [DP] property a getter of this.Get<T>() and a setter of this.Set(value), with T being the property's own declared type. I considered keeping auto-properties and syncing through a separate notification path, but that would duplicate state and fight the dependency property system. I also prefer explicit accessors to reflection-based lookups at each call site. Routing through Get/Set keeps one source of truth and matches the pattern used in the new StartWindowDeviceItem and DeviceSettingsArchivingViewController. The [DP] attribute stays on each property so InitializeProperties still finds and registers it. I also change the constructor call to this.InitializeProperties(). That form is required if InitializeProperties is an extension method rather than an inherited member, which matches how NotificationViewController calls it. The new types call it from a static constructor on the type, but this class keeps its instance call for now.

While touching the imports I move the System.Collections.ObjectModel using inside the namespace, as in NotificationViewController and DetailViewController, so the files stay consistent. I drop DevKit.Functional, which this file probably no longer needs; a build will confirm that. NotificationViewController needs the same accessor and InitializeProperties changes. DetailViewController needs the accessor change for its own properties and for the backup item type further down. DetailViewController's IPC import becomes a using static, and it gains an alias so Application resolves to the WPF one. Any other [DP] auto-properties in the project still need a look.

Edge cases: the value-type properties (bool, double, long) depend on what Get<T> returns before anything is set. I expect the registered default, so HasUnreadNotifications, Loading and Dragging start false and Progress, ProgressMin and ProgressMax start at zero, but I should confirm that. Assignments in the constructor, such as DeviceUDID and Device, are ordinary properties and unaffected. Any [DP] assignment there must stay after InitializeProperties.

A test should construct the object and set Title, Progress and Notifications. It should then confirm that reading each property returns the value and that the underlying dependency property holds the same value. It should also check that a binding to Title or Progress updates, and that unset bool and double properties read as their defaults.